In the handler that makes the UI visible, the locals that hold the parsed show-UI parameters have unclear names (ssuid, customext). They do not match the properties they feed, User and CustomMessage, so the code is hard to read. Rename them for readability, with no change in behaviour.

Right now the show-UI command parses its Parameter through ParseShowUIParameters into four out locals: ssuid, prompt, timeout and customext. It then passes them either to the Windows 10 notification path through ShowUiNotification, or to a PermissionRequired window. In that window, ssuid goes into User and customext goes into CustomMessage. The names ssuid and customext say nothing clear about what they hold, while the properties they end up in already say it plainly. So I rename them to user and customMessage, which mirror those properties. prompt and timeout already read well and stay as they are.

This is a purely local rename. No signature changes and no other file needs touching. The comment about parse failures not being checked still holds. A parse failure still opens the window or notification with empty text and a zero timeout, and I leave that behaviour alone. No new test is needed. The existing checks on both UI paths should still see the same User, MessageKey, Timeout and CustomMessage values passed through.